Forming document text from a comma-separated list of file links through `web_eod_form_text` is fragile today. The temp table of links and the procedure call are squeezed into one parameterized text batch, and the status comes back through a hand-written `exec @return_value = ...` wrapper. The temp-table helper is also being simplified across the service to take plain numeric values with no parameter list. This caller should follow that. It should fill the link table, call the procedure in the usual way, and still read its return status and `@filename` output.

Right now this method builds `#eodlinks` with `PrepareTempTableSql`, passing in a list of `SqlParameter`s that collects one parameter per link. It then appends an `exec` to that SQL and runs it all as one `CommandType.Text` batch. That has to be one batch: a text command with parameters goes through `sp_executesql`, so a temp table created inside it lives only until that batch ends. The procedure's result is read from an output parameter named `@return_value`, which the `exec` statement assigns.

The helper is losing its parameters argument, and it now inlines the record values as numbers. Because of that, the temp-table SQL carries no parameters and runs as a plain batch in the session. So I can run it with `ExecuteNonQuery` on the already-open `sqlConn`, and the table stays visible for the rest of the session. That keeps a comment that is already in place true: the connection has to stay open so the procedure can see the temp table.

With that done, I can call `web_eod_form_text` as `CommandType.StoredProcedure` and drop the string-built `exec`. The status then becomes a real `ReturnValue` parameter, which I'm naming `@return`. The code below that reads `parameters[3]` still needs a check that it gets the same value.

Edge cases. Links have to be numeric now, since they go into the SQL text. An empty element, for example from a trailing comma in `stringLinks`, needs checking against whatever the helper does with it. A test should pass several links and confirm the procedure sees all of them in `#eodlinks`. It should also check that `@filename` and the return value still come back.